The COM interop interfaces in the WbemScripting namespace, such as ISWbemQualifierSet, carry type-library attributes as bare numbers (4304, 1, 0x10d0), so readers cannot tell which flags apply. The attributes should state their flags by name, with exactly the same values, so the interop behaviour does not change.

On ISWbemQualifierSet, TypeLibType(4304) and TypeLibFunc(1) on the DispId -4 GetEnumerator are opaque. 4304 is 4096 + 128 + 64 + 16, which is FDispatchable, FNonExtensible, FDual and FHidden. The value 1 in TypeLibFuncFlags is FRestricted. I will spell these out as ORed enum members. The compiled attribute value stays the same, so nothing about marshaling, DispIds or vtable order changes. That matters, because these interfaces rely on exact member order and DispIds.

The sibling interfaces need the same treatment so the namespace reads consistently. That covers the 4176, 4288, 4240 and short-cast 0x10d0/0x10c0 forms, plus every TypeLibFunc(1) on an enumerator. ISWbemObject also repeats FDual, which is harmless but confusing, so I will drop the duplicate. Other files in the namespace probably hold more numeric literals, and those still need a look. A test could use reflection to check that each interface's TypeLibTypeAttribute.Value equals the old integer, which proves the rewrite is value-preserving.